In the basketball intro state, the local for the trophy to win is named `eTrophyToWin`. The `e` prefix is Hungarian-style and clashes with local naming elsewhere. Rename it so basketball reads like the other activity states, with identical behaviour in both trophy and tournament mode. This is part of a wider naming cleanup across activity states.

In WIN_TROPHY mode, `BasketballIntroState` asks `TrophiesConfig` for the next trophy of the current activity and gets that trophy's required score. It then turns off the leaderboard score manager, turns on the trophy score manager, and passes both the score and the trophy into it. The local holding the trophy is called `eTrophyToWin`. That prefix repeats what the `GameEnums.eTrophy` type already says, and it does not match the plain style of `requiredTrophyAmount` right next to it. I'll rename it to `trophyToWin` and update its two uses: the `GetTrophyRequirement` call and `SetTrophyToWin`.

This is a pure rename of a method-local variable, so no callers and no serialized fields are affected. The tournament branch is untouched. The same cleanup is happening in the sprint loading state, where a string that holds a config key gets a name that says it is a key. Other activity states probably need the same check. No new test is needed beyond confirming that the project compiles and that trophy mode still shows the correct trophy and target score.